The database connection dialog cannot be opened on an existing connection. Editing a connection means retyping the server, catalog, database file and credentials by hand. The dialog should open with the current provider selected and each field filled in from the connection string. It should also pick Windows or SQL authentication based on what that string contains, so that users only change what they need to.

The window already keeps an initialProvider field and a connectionParts dictionary. It exposes DatabaseProvider from the combo box and rebuilds the connection string from the fields on every read. What is missing is a way in that takes a provider and a connection string. I'll add a constructor with those two arguments. It stores the provider, parses the string with ParseConnectionString, fills ProviderComboBox from the enum values and selects the provider. A null string is treated as empty so that a new connection opens blank. To read a part, I'll use a small helper that looks up the upper-case key and returns the trimmed value, or an empty string when the key is missing. This assumes ParseConnectionString uppercases the keys and stores each part as a key/value pair with the value at index 1. That still needs a check.

For authentication, I choose Windows authentication when INTEGRATED SECURITY is present or when there is no user ID, and SQL authentication otherwise. A string that has a user ID but no integrated-security key should therefore come up as SQL authentication. Tests should pin down several cases: field prefill, a null string, that authentication choice, and an unchanged string coming back from the rebuilt property.